The queue, repair, viewer and save flows have several small bugs. Re-running quick header detection wipes out diagnosis and repair results. Diagnose Health can fail if files are added or removed while it runs. After a repair, the viewer still shows the old items when the repaired file was already selected. A second repair can be started during the short pause at the end of the first. Two repaired files with the same name export into one folder. An attachment with no content is logged as saved. Emails with a blank folder path do not appear under Inbox.

QuickDetectHeaders works over a snapshot of QueueItems. For every item, it opens a reader, sets Encoding, and forces Status back to Queued. The old comment says this is on purpose, to clear a Corrupted status from an earlier pass. The side effect is that a Repaired or diagnosed item loses its result too, and its Details text is replaced. I will make the loop skip any item whose status is not Queued, so only untouched items are inspected, and I will drop the comment about resetting. The diagnosis loop has the opposite problem: it enumerates QueueItems live. Adding or removing a file on the UI thread during diagnosis could break the enumeration. Taking a ToList snapshot, as the header pass already does, fixes that. The existing behaviour, where an exception ends the loop and leaves that file in Processing, is out of scope here, so the comment should still say so.

After a repair, the code picks the first selected file with status Repaired and assigns it to SelectedViewerPstItem. If that item is already selected, the setter probably sees no change and does not reload, so the viewer keeps the items from before the repair. I will compare by reference. When it is the same item, I call LoadRepairedItemsForViewer directly; otherwise I assign it as before. Raising a property-changed event by hand would not help, because the reload seems to hang off the setter's change check.

In the repair's finally block, IsBusy is cleared before the 350 ms delay, while IsRepairing and _repairCts are still live. A second repair could start in that window and run on this run's token source, which is then disposed. I will move IsBusy = false to after the delay, next to IsRepairing = false. The wasCancelRequested read still happens first, and disposal still comes after the last read, so the cancel path keeps skipping the delay and the forced 100%.

Save Option 2 builds each folder as the file name without extension plus "_Recovered". Two queued files named the same (from different source folders) collide, and the second export goes into the first one's folder. I will keep a case-insensitive HashSet of the folders used in this export. On a clash, I add " (2)", " (3)" and so on until the name is unique. Case-insensitive matching fits Windows paths. This does not check whether folders already exist on disk from earlier runs; it only makes sure two files in one run never share a folder.

For attachment saving, when the branch that copies RawAttachment content does not run, the code still falls through to the "Attachment Saved" log, even though nothing was written. Throwing an InvalidOperationException in an else branch sends it to the existing failure handling instead. The email filter compares email.FolderPath as-is with SelectedEmailFolder.FolderPath. The folder tree probably files blank paths under "Inbox", so those emails disappear when Inbox is selected. Treating a blank or whitespace path as "Inbox" in the comparison fixes that.

Tests should cover these cases. A Repaired item keeps its status and Details after quick detection. Removing an item during diagnosis throws no collection-modified error. Repairing an already-selected item reloads its viewer items. IsBusy stays true until the delay ends. Two same-named files export to "X_Recovered" and "X_Recovered (2)". An attachment with no content produces a failure rather than a save log. A blank-path email shows under the Inbox filter.